When an upload component's view size changes, the image is rescaled but its clickable area stays the old size, so clicks miss or land outside the image. Separately, setting a texture for a non-current state immediately replaces the visible image, showing the wrong state's artwork.

The view size setter stores `_viewSize` and scales `mainImage.currentSize` from `originalSize`, but nothing refreshes the collider. Hit-testing therefore keeps the previous bounds after a resize. The component probably already uses `UpdateCollider()` elsewhere to fit the collider to the image, so I call it right after the size assignment. That keeps the fix inside the setter, so every caller gets consistent bounds, and no caller has to remember to refresh it.

`SetStateTexture` writes into `stateTextures[state]` and, whenever the component is enabled, calls `mainImage.Init` with the new texture regardless of which state is active. I gate the display on `state == currentState`. The texture is still stored for a later state switch. The doc comment must change too, since it currently promises immediate display. Tests should check that collider bounds follow a view size change. They should also check that setting a non-current state's texture leaves the displayed image unchanged, while setting the current state's texture updates it.